The management tests check member appointments and withdrawals only through club points and member counts. They never check that the club community news feed records these events. A test in another class should open the community box and read the feed, reusing the existing community test helpers.

In ClubCommunityTests, OpenCommunity clicks the community button on the house UI and waits until the R_CLUB_COMMUNITY_INFO lock clears. Shown collects the texts of the UILabels active in the box. Both helpers are private statics, so ClubManagementTests cannot use them. I want the withdrawal test there to switch to the news feed tab and assert two lines: "Free Agent 3 was withdrawn from the club." and the appointment line built from Club.Utility.GetAuthName(ClubMemberLevel.HeadCoach). Copying the two helpers into the management tests would duplicate the wait on the packet lock and the label filter. Changing them from private to internal lets both test classes share one definition.

The feed probably arrives after the tab switch, so the test should wait with RunUntil on the withdrawal line and only then check for the appointment line. The helpers' behaviour does not change; only their visibility widens.